The main scene's tests never exercise the history button. Users reach the trip history from the main screen, and nothing checks that this works. The tests should confirm that pressing the history button on the main scene opens the history scene, so a broken link gets caught.

The fixture in MainSceneTests builds a fake main scene. It loops over a list of button names (ButtonFile, ButtonSD, ButtonInfo, ButtonDeleteList, ButtonSaveList, ButtonSnapshot, ButtonExit) and adds an Image and a Button for each. It then runs one PlayerLoop frame and returns SceneMain.Instance(). ButtonHistory is not in that list. So a test clicking it would probably find no object, and SceneMain may fail if it looks the button up during setup. The first step is to add ButtonHistory to the same loop, so it is built exactly like the other buttons and no separate setup path is needed.

Next, I extend the existing test that ends with a configured drive: it asserts a config file exists, a single entry in TripDatabase.Drives, and four items in List.android_dataList. At that point there is real data, so it is a sensible place to click ButtonHistory through the same Click helper and assert that SceneRoot("SceneHistory") is not null. I still need to check that SceneMain actually wires the button to load the history scene. If it does not, this assertion should fail and point at that gap.